Login scripts cannot simulate a trainee who keeps no finger on the fingerprint reader. Every scripted login gets a successful reading, so the Login FSM's failure branch, "Identification Failed", is never exercised. A login file should be able to say "Finger none" and reach that path.

Today `Configure` only sets the FSM's initial event and spawns the `Steps` object when `steps` is non-null. The per-frame loop dequeues each timed step and acts on "Click" and other known step names. Nothing tells the fingerprint side whether a finger is present, and the service always reports success. So I give the reader a static `Finger` flag and set it once in `Configure`. It is true unless the steps contain a "Finger" step with value "none". With no login file, `steps` is null and the flag stays true, so normal runs keep reading a finger.

I set the flag up front rather than when the step's time comes. That way the state holds as the login starts, before the FSM asks the reader. The loop then only needs to skip "Finger" steps so they reach no other handler. The service change, returning null from `Scan` and passing false to `ReadFingerprintDone`, goes with this. A test should start with "0 Finger none" and check that "Fingerprint Reading Failed" and the 'Identification Failed' state are both logged.